WpfInteropHelper.SetDynamicResource takes parameters named o, p and r, so callers and readers cannot tell which argument is the target, the property or the resource key. Give them descriptive names so the helper documents itself, with no change in behaviour.

SetDynamicResource builds a DynamicResourceExtension from the key, calls ProvideValue with a null service provider, and sets the result on the dependency object. The explanatory comment says that without a service provider this yields a resource reference that tracks later changes to the key. The logic is fine, but the single-letter parameters o, p and r force a reader to work out each role from the calls. The comment even refers to "key r". I'll rename them to target, property and resourceKey and update the comment to match. The local val can stay, since its scope is tiny.

This is a pure rename, so the calls to ProvideValue and SetValue keep the same argument order. Positional callers are unaffected. Any caller using named arguments with the old names would break, so I still need to search for those. I'm doing the same cleanup elsewhere, such as NativeHandle's constructor parameters and a misleading loop variable in VersionComparer. No new test is needed; existing behaviour tests should pass unchanged.